Year plans that have no plan type never show up when the plans are searched. They seem to vanish from the plan list even though they are saved. Every plan should be listed, and a plan with no type should show an empty type name.

The plan search query selects every plan column plus PLANTYPENAME, taking the name from an inner JOIN to PP_PLAN_TYPE on PLANTYPEID. The inner join throws away any plan whose PLANTYPEID has no match, such as a plan seeded with type 0. So PlanYearSearch quietly leaves it out. The fix is to make that join a LEFT JOIN. The plan row then always comes back, and PLANTYPENAME is DBNull when no type matches. I could filter or patch this in the client, but the rows never get there, so the fix belongs in the query. The "current" condition compares PLANVER within the same PLANTYPEID. That probably still works for untyped plans when their PLANTYPEID is a concrete value like 0, but it is worth a second look.

The test seeds a single year plan with type 0 and no products. It calls PlanYearSearch with a default ClientRequestEntity and expects exactly one row. That row should have PLANNAME "甲" and a null PLANTYPENAME. This pins down both things: the row is no longer dropped, and the missing name comes back as null, not an empty string.